The project data section of the SDNF import/export dialog shows its own scrollbar inside the dialog, which is awkward when the surrounding page already scrolls. The fields should lay out without that inner scrolling, so the dialog scrolls in one consistent place and the layout stays clean.

In ProjectDataSubControl, the TableLayoutPanel called table is docked to fill, has three columns, and sets AutoScroll to true. That means the table draws its own scrollbar whenever its rows (the file box with its browse button, plus the firm, client, structure, project, design code, issue code and units text boxes) don't fit. If this control sits inside a host that scrolls or sizes itself, the user probably ends up with nested scrollbars, or a scrollbar that eats into the width the right-anchored fileBox stretches into. Dropping AutoScroll from the table's initializer and keeping Dock, ColumnCount and RowCount as they are puts scrolling in the hands of the container.

I'm not trying to size each row by hand here, since the table is filled programmatically. The host still needs a look: if nothing above this control scrolls, the lower fields could get clipped on short dialogs. The other files in this change probably deal with that. A test or manual check should confirm that at a small dialog height only one scrollbar appears and every field can still be reached.